The private-chat test sets up a friendship between the main player and the second player with a long, private helper that lives only in this test class. It drives both clients through the friends panel: each one searches the other's id in the in-game tab and sends a request. Any other test that needs two friends would have to copy that sequence. I want making the second player a friend to be one shared step of the second player, so this test reads as its own story and the setup does not drift between copies.

Today `MakeFriends(SecondPlayer b, Player bob)` runs the whole setup from inside this test class. On the main client it closes start popups and windows, then waits for `UI_FriendsEnter(Clone)/_btnEnter` and opens the in-game tab. It types `bob.Uid` into `_searchInput`, searches, and presses `_btnAdd` on the `Search(Clone)` row. It then waits under `lock (W)` until `bob.Applies` holds `W.Me.Uid`, clears the search and closes the panel. The second client does the mirror steps through `b.Tap` and `b.Do`, and the test waits until `bob.Friends` holds `W.Me.Uid` before it clears and closes there too. None of it is about chat. It is plumbing that belongs with the second player.

I move the sequence onto `SecondPlayer` as `BecomeFriends()` and call `b.BecomeFriends()` at the point where `MakeFriends(b, bob)` is called now. The call no longer passes `bob`, so the second player probably has to know its own server-side record and have a way to reach the main game and `W`. I still need to check how `SecondPlayer` is built and what it can already reach. I considered keeping a shared static helper on the test base, but the mutual request is two-sided, and it reads more naturally as something the second player does with the main one.

The order matters and has to survive the move. The first request must show up as an application before the second client answers; otherwise the second add is just another request and no friendship forms. The second client must also clear its search and close the panel, because the test next taps `UI_FriendsEnter(Clone)/_btnEnter` on `b`, then the in-game tab, and expects `Friend(Clone)` rows, not leftover search results. The popup and window closing at the start should come along too, so the friends entry button is reachable.

The private-chat test itself should not change after the swap. It should still find the friend under `InGame/List/Friend(Clone)/_headClick` and finish by closing the chat and the friends panel. Later tests that call `BecomeFriends()` will also pin down that the server records the friendship on both sides.